The document menu commands still compare against security action and security context values that the security layer no longer uses, such as CheckIn and UNSUPPORTED. These should match the current Allow/Deny and CRUD-style actions, so that permission checks for check-in and denial keep working and the code builds again.

In this command's support check, the logged-on user's check-in/check-out permission through DocumentLibraryUtil.CanCheckInCheckOut is applied only when requestedAction equals SecurityAction.CheckIn. Later the result of the security context lookup is compared with SecurityContext.UNSUPPORTED to reject the request. The sibling menu commands and the automation bridge are moving to the current vocabulary: SecurityContext.Allow in place of IS_SUPPORTED or SUPPORTED, and a plain UPDATE action for checkout and check-in where SecurityAction.ALL was used before. Because the bridge now asks for UPDATE, the check-in gate here should key on UPDATE, and the denial test should compare with Deny.

I am swapping the values rather than adding a mapping layer, because every caller already uses the new names. One side effect is that keying on UPDATE puts ordinary updates through the check-in/out test as well. That probably matches the intent, but it still needs a look. A test should confirm that an UPDATE request fails when CanCheckInCheckOut is false, and that a Deny context returns false.